When a scene's UI starts, whether LoadingPanel opens depends only on whether a panel manager already existed before the UI was built. It does not depend on whether anything is actually on screen. Starting straight into the menu scene, or building the UI again, can leave a blank screen, or open a loading panel over one that is already showing. LoadingPanel should appear only when nothing else is open. The built UI also needs a place for each panel's inspector values.

Right now `BuildLoading` records `first = PanelManager.Instance == null` before calling `BuildUI`. It creates the `OpenOnStart` object only when that flag is true. `OpenOnStart.Start` then opens its panel with no further check. So the decision is made at build time and rests on whether a manager exists, which is the wrong question. What matters is whether the player would see nothing. A build after the manager exists with no panels open gets no LoadingPanel, and that is probably the blank screen. I don't want to tune the "first" flag further. Instead I'll always add the opener and move the test into `Start`. By then every object in the scene is awake, so `PanelManager.Instance.OpenPanels.Count == 0` reflects what really got opened. A small static `Add` keeps the `GameObject` boilerplate out of the builders.

Edge cases: `BuildMenu` goes through `BuildLoading`, so more than one opener could exist. The second one sees a non-zero count only if `OpenPanel` adds to `OpenPanels` right away, which still needs a look. `PanelManager.Instance` should be set by the time `Start` runs, since `BuildUI` adds the component. The comments on the builders and the class need rewording to match.

Separately, `BuildUI` should call per-area setup hooks for the menu, shop and results panels before `PanelManager` is added. These hooks can stay empty for now.

A test should pin down two things. Starting straight into the menu scene shows LoadingPanel. Starting with a panel already open does not stack a LoadingPanel on top of it.